Zone records read from a processor database come out wrong or fail to load. The zone reader selects columns by names that differ from the real column names of the Zone table, such as ETag versus Etag and IntegrationId versus IntegrationID. Zone reading should select each column by its actual table name so that Etag, IntegrationId, ZoneMasterId and BACNetId hold the row's values.

The zone reader's InitializeFromDatabase asks the reader for each value by the string form of a ZoneTableColumns member. Four of those lookups use spellings that don't match the Zone table: ETag, IntegrationId, ZoneMasterId and BACNetId. The table spells them Etag, IntegrationID, ZoneMasterID and BacNetID. Because the lookup is by name, a spelling mismatch means the column isn't found. The column enum now follows the table's spelling, so I'll point these four lookups at Etag, IntegrationID, ZoneMasterID and BacNetID. The C# property names stay as they are, because callers use them. The other lookups, Name, SortOrder, ZoneNumber and the rest, already match and can stay.

The same kind of mismatch shows up in the zone-controller UI, switch-leg and switch-leg controller readers, and those get fixed alongside. The enum renames will probably break any other code that still uses the old member names, so I'll need to check every user of ZoneTableColumns. The test should build a Zone table from the enum's member names in in-memory SQLite and insert a row. Reading that row must give back Etag, IntegrationId, ZoneMasterId and BACNetId exactly, and a null ZoneDesc must stay null.